The product's namespaces still use the old "Lorverio" name. This controller, which handles restoring deleted objects, lives under Daldalio.Lorverio.Web.App.Directory.Controllers and imports Daldalio.Lorverio.* namespaces. The rest of the codebase is moving to Daldalio.Adaxes. This file has to follow, or it will stop compiling once its dependencies are renamed. It also needs to stay consistent with neighbouring controllers so routing and discovery keep working.

This controller declares its namespace as Daldalio.Lorverio.Web.App.Directory.Controllers. It pulls in types from Lorverio-prefixed namespaces: Adsi.Exceptions, Models, the configuration restrictors, Directory.Api and Directory.Operations, and several Web.Core areas (Common, Controllers, Localization, OperationExecution, Utils). The same rename is happening in other files at the same time. The group-members controller, the approval-requests code and the Exchange restrictor all move from Daldalio.Lorverio to Daldalio.Adaxes. Once those namespaces are gone, this file's using directives won't resolve.

The fix is mechanical. I rename the namespace and every Lorverio using directive to the matching Daldalio.Adaxes path, keeping the rest of each path the same. The System usings stay untouched. I'll check the class body for any Lorverio-named identifiers. Elsewhere the rename also touches ILorverioService becoming IAdaxesService and the WellKnownDirectoryObject root member being renamed. Any body-level references like those in this file probably need the same treatment. Doc comments and XML cref references may still mention old names, so they need a look too. Namespace aliases aren't worth adding, because the goal is to remove the old name entirely. There are no behavioural tests to add. The check is that the solution builds, and that the Web API controller is still discovered and routed the same way after the namespace change.